The page editor tests open live pages under made-up ids such as "page-1" or "ink-1" that no notebook or section owns. That no longer matches how the app works: a live page should be one that exists in a workspace's tree. Opening an unknown page id should now be refused with a 404 from the server. The tests should open pages the way the app makes them, in a notebook and section of the home workspace. Then locking, search over typed text, comments and versions all act on real pages, and the 404 refusal is covered.

Right now every test in PageEditorTests, and the ones in PageExtrasTests that borrow its helpers, calls core.OpenLivePage with a literal string that nothing ever created. That works only while opening a page quietly brings it into being. Once the core expects the page to be in the tree, with an owner, a notebook and a section, those literals stop standing for anything real. Locking, tree flags and search over typed content all need a page that sits somewhere in the tree.

I'll add one small internal static helper next to SignedIn. It builds the page the way the tree's Queue calls do. It takes the single home workspace from core.Workspaces(), queues a notebook "Work", then a section "Plans" with no parent, then a page with a title that defaults to "Notes", and returns the page id. I could instead have each test repeat those three calls, or keep a fixed id and seed it by some other route. A shared helper keeps the tests short, and because it is internal it can be reused from PageExtrasTests and WorkspaceTreeTests. Where a test needs the id more than once, for PageDocument, comments, versions or locking, I keep it in a local variable instead of calling the helper twice. Calling it twice would make a second notebook, which would break assertions like Tree(...).Pages.Single().

Edge cases to pin down: opening an unknown id such as "pg_unknown" must throw CoreException.Server with status 404. I'll put that check in BoxesMoveUndoAndRefuseMistakes, since that test is already about refusals. PageEditorTests also has to be usable from other test classes, so the helper is internal and lives on that class. The markdown test still expects "# Week\n\n# Plan", because the title passed to PageMarkdown is separate from the page's tree title.

Other test files change along with this. PageExtrasTests swaps its literals for the helper, and its lock test now also asserts that the tree shows the page as Locked. WorkspaceTreeTests gains a check that text typed into a box on a live page can be found through Search. The tests here should confirm that the Synced status still arrives first, and that undo, move and task conversion still behave the same on real pages.